Every method in CustomDesignForm (constructor, Dispose, DisposeComponents, SaveLayout, RestoreLayout) is marked to never be inlined, although none of them needs it. The markers are noise that hides what the class does and gets in the way of the JIT. The methods should be plain declarations with unchanged behavior. The same cleanup applies wherever the marker appears across the project.

Right now each member of CustomDesignForm carries a MethodImpl attribute with MethodImplOptions.NoInlining, and the file has a using for System.Runtime.CompilerServices only to support it. Most bodies are empty. DisposeComponents, SaveLayout and RestoreLayout do nothing, and the doc comments on the two layout overrides explain why. The constructor calls InitializeComponent and hides the menu strip. Nothing here relies on a stable stack frame or on reflection over the call stack, so the attribute is probably left over from earlier work rather than something the design calls for. I will remove each attribute and the now-unused using, and leave the bodies and comments as they are.

I will not keep the attribute only on the overrides. Inlining of virtual calls doesn't affect behavior, and a partial mix would raise the question of why those few are special. The same pattern shows up in the other CustomDesignForm variants and in UsersAdmin, so I will clean those up together. It is still worth a search for any leftover fully qualified uses. No behavior should change. A quick check is that opening and closing the designer still neither saves nor restores its layout, and that disposing still works.